When the Rote Liste light list becomes empty, the form keeps holding the last selected entry. The binding source reports position -1 for an empty list, and the handler ignores that. The selection should clear to nothing once the list is empty, so that stale data is not used afterwards.

Today the PositionChanged handler for TblRoteListeLightBindingSource exits whenever Position is below zero. That guard exists because Mono reports position -1 while it binds a filled list, and reading Current at that moment throws. The trouble is that an empty list also reports -1, so the guard swallows that case too, and _RoteListeLight keeps whatever record was selected before. Any later code that reads _RoteListeLight then works on an entry that is no longer in the list.

I plan to narrow the guard. It should only bail out when Position is negative and Count is greater than zero, which is the Mono binding situation. When Count is zero, the handler goes on and assigns Current. I expect Current to be Nothing for an empty source, so the field clears, but that is worth confirming on Mono as well as on .NET. Code that reads _RoteListeLight probably needs a look to make sure it handles Nothing.

A test should cover three cases:
- Emptying a populated list leaves _RoteListeLight as Nothing.
- Binding a filled list under Mono still does not throw.
- A normal position change still picks up the selected row.